The Server Manager tests and the Server Manager control tests each carry their own copy of the same fixture code. Each makes a temporary root folder and deletes it on dispose, finds the stubs/ProjectServer runtime build next to Embedded.sln, builds and initializes a ServerProjectManager with data and licence folders under the root, and writes fake server project files. Any fix to this setup has to be made twice, and the copies can drift apart. The two test classes should share one setup and keep behaving as they do today.

Today ServerManagerTests holds a root path under the temp folder built from a "servermanager-" prefix and a GUID. It creates that folder in its constructor and deletes it recursively in Dispose, ignoring IOException. It also has RuntimeStandInDirectory, which walks up from AppContext.BaseDirectory until it finds Embedded.sln and then points at stubs/ProjectServer/bin/<configuration>/net10.0. It has CreateManager, which builds, creates and initializes a ServerProjectManager, and CreateServerProject, which writes a minimal .vw7 file with ProjectType Server and the given RaldeRen version. ServerManagerControlTests has the same code, differing only in its "smcontrol-" prefix.

I am moving all of this into one sealed, disposable ServerManagerSite class in the Net.Tests.ServerManager namespace. It takes the folder prefix in its constructor, so each suite keeps its own folder naming. The prefix is the only thing that differed between the copies. I could have used a common base class instead, but ServerManagerControlTests already sits in an xUnit collection. Composition also keeps each class's inheritance free and makes the ownership plain: the test owns the site and disposes it.

To keep the test bodies untouched, each class keeps a private root property and thin CreateManager and CreateServerProject wrappers that forward to the site. Behaviour should stay the same: the same folder layout, the same runtime lookup, and cleanup that still swallows IOException. The control tests need a using for Net.Tests.ServerManager. The existing tests are the check here: if they pass unchanged, the move is correct, so no new tests are needed.